After the hardware tree is refreshed, the user's previously selected nodes are not reliably restored. Communication line nodes lose their selection highlight, and reselection can run before the rebuilt tree exists. The selection the user had should survive every refresh.

When the tree is rebuilt, each communication line node is checked against selectedNodesPath using its FullPath. That node is probably not yet attached to treeViewHardware at that point. FullPath then either fails or gives the wrong value, so the BackColor highlight never applies. Since I know the parent rootNode, I can build the path myself from rootNode.Text, treeViewHardware.PathSeparator and the node's Text. This gives the same format that SelectNodeByPath works with, without needing the node to be in the tree. It assumes the root is the direct parent and its Text matches what was stored, which holds here.

The second problem is ordering. The loop that calls SelectNodeByPath runs after the marshalled delegate, outside it. It can therefore run before the new root is added and EndUpdate is called, and possibly off the UI thread. I'm moving it inside the delegate, after Sort, ExpandAll and EndUpdate, which is what the existing comment says it needs. A test should refresh with a selection in place and check that the highlight and selection are still there afterwards.